The SDK still ships under the name TaldaTo. This applies to the root namespace and its sub-namespaces, the manager class, the account model, the account's id property and the logger interface. The rest of the product and the log and journey code already use "Bravely", and the account library is meant to be called BravelyAccount. Consumers currently have to write TaldaTo in their using directives, type names and property accesses. That is confusing and does not match the product. Every public and internal identifier should carry the BravelyAccount name instead. Behaviour must stay exactly the same.

This file is one part of the partial manager class. It holds the session-restore finishing step and the entitlement answer check. Right now it lives in the TaldaTo namespace and imports TaldaTo.Internal. It declares the class as TaldaToManager and types the restored account as TaldaTo. It reads the account's TaldaToId both to load intro eligibility history and to record the account id it later compares against an entitlement snapshot's own TaldaToId. The logic is fine. The problem is only the name, which no longer matches the product.

Every partial declaration of the manager has to agree on the class name and namespace. So this file cannot be renamed alone: the other partial files, the account model, the snapshot type carrying the id, the logger interface and its null implementation, and AuthClient's whoami return type all move together. I rename the type from TaldaTo to BravelyAccount. Its id property becomes BravelyAccountId, and the manager becomes BravelyAccountManager. The namespace becomes BravelyAccount with the same sub-namespaces. One thing to watch: the namespace and the account type share a name. Places that qualify with global:: (the ActivationState references, Onboarding, Offer) still resolve once renamed. Bare references to the BravelyAccount type from inside the namespace probably need checking, because of possible type-versus-namespace ambiguity. I could add a type alias or keep an obsolete shim under the old name, but that just keeps the old name alive. A clean rename is what's asked for.

Nothing about control flow changes. The warm-restore fallback to the in-memory account, the cold-restore refusal, the epoch staleness check and the rule that the account comparison runs only when an id was captured all stay the same. So do the "entitlement.answer_account_mismatch" log event and the endpoint tag. One place needs care: serialization. AuthClientJsonContext.Default.TaldaTo becomes the BravelyAccount property, because the generated metadata follows the type name. I still need to check whether the JSON wire field for the id relies on the C# property name or on an explicit JsonPropertyName. If it relies on the property name, renaming it would change what is read from the server and from persisted session records.

Tests should be renamed to match. They should also pin down that a whoami response and a stored account record still deserialize with the id populated. The entitlement mismatch path should still reject a snapshot whose id differs from the captured account id. A search for leftover "TaldaTo" strings across the project should come back empty.